The Initialize overloads on the game's interactive elements take parameters named with single letters such as a, c, i, l, n, t and o. Callers and readers can't tell which argument is the active state, the channel or the inverted-signal flag. The names should say what each argument means.

Here the pillar's Initialize takes a, c and i and forwards them positionally to the shared base Initialize, which assigns them to Active, Canal and InvertedSignal. With single letters, a swapped argument is easy to miss. It is all the more risky because the comment notes that InitBySpeed reads Active to pick the starting end. I will rename them to active, canal and invertedSignal, matching the property names, in both the pillar overload and the base signature. I keep the order and default values as they are, so positional callers behave the same.

The same renaming has to be applied to the other element classes that forward to the base (plate, drainage, flow, lights, tuning fork). Longer-named or type-named arguments such as l, n, t and o become longueur, nombre, type and activation. Any caller that passes these as named arguments, for example `a: true`, will stop compiling, so probably the level loaders still need a look. No behaviour changes, so a build plus the existing level-loading behaviour is the check.